When a boss rush or event dungeon applies, the dungeon scene fills in the boss and event cards but they never appear, because each branch only turns on some other object. Players should actually see the populated boss or event card.

In the boss branch the code fills in `Card_Boss/Image_BossRoom`. It sets its atlas from `UITextureManager.Instance.GetBossRushDungeonAtlas(dungeon)` and its sprite name from the first four characters of `bossCardCode`. Then it activates `ActiveBoss`. The event branch does the same thing with `Card_Event/Image_BossRoom`, using `data.GetLimitBG1()`, and then activates `ActiveEvent`. So the card that was just configured is probably never switched on, and the player doesn't see it. The fix is to activate `Card_Boss` and `Card_Event` themselves, since those are the parents of the `Image_BossRoom` objects the preceding lines already look up with `transform.Find`.

I'm keeping the change to those two calls. I still need to check what the else branches switch off, so that showing and hiding stay symmetric. I also need to check whether anything else relies on `ActiveBoss` or `ActiveEvent` being turned on here. A test should pin down that in a boss or event dungeon the matching card GameObject ends up active.